The code that builds the first scene in code does its own reflection pass. It fills every null serialized field (strings, arrays, lists, UnityEvents, [Serializable] classes) on the controller, the toast prefab and the starting save, so they look like objects loaded from a scene file. That is the engine's job, and it should be done once. Objects created with AddComponent should already carry those defaults. The scene builder should keep only the wiring that is specific to this scene, and the starting save should be the one the controller already holds, set up with its hands and race days.

Today the builder wires up the Controller and then, through `Sveglia`, walks every component under the root and calls `Serializza` on each one before activating the objects. The toast prefab gets the same walk. `SalvataggioIniziale` creates a fresh `SalvataggioClimbTheLadder`, runs `Serializza` on it, fills `listaManiSbloccate` and `recordRace`, and assigns it to `controller.salvataggio`. `Serializza` follows Unity's rules up to a depth of 6. It covers public or `[SerializeField]` fields that are neither `NonSerialized` nor readonly. A null string becomes "", a null array becomes an empty array, and a null serializable class, UnityEvent or IList with a parameterless constructor gets a new instance. It then recurses into plain serializable classes. UnityEngine objects, abstract types and interfaces are left null.

The problem is where this logic sits. Any code that creates components outside a loaded scene needs the same guarantee, and test helpers that call AddComponent directly would each have to repeat the pass or call back into this builder. The guarantee belongs to the point where a component or serializable object comes into existence, as it does in Unity. I want the builder to assume that guarantee and stop restating it. With the helper gone, `System.Reflection`, `System.Collections` and `UnityEngine.Events` are no longer used here and can go.

Given that assumption, `SalvataggioIniziale` should not replace the save. The controller already holds a `SalvataggioClimbTheLadder` whose serialized fields have their defaults. If I create a new one with `new`, only its constructor runs, so its strings, lists and nested classes could be null unless the same defaulting happens there too. So the method takes the controller's own save and fills in just the parts a scene would author: one `ManoSbloccata` per skin and hand type, unlocked only for `Skin.Normale`, and a seven-day `recordRace`. This also keeps the object identity the controller had, which matters if anything captured the reference before `Start`.

The dependency has to be explicit. `SalvataggioIniziale(controller.salvataggio)` dereferences the field at once, so if the engine does not populate `salvataggio` on AddComponent, this now fails where it used to work. I still need to confirm in the engine code that serializable class fields, arrays, strings and UnityEvents on added components get their defaults before Awake or OnEnable can observe them. The same holds for the toast prefab, which is no longer walked: its `TMP_Text` and `Image` components must come out of creation already defaulted. `Sveglia` is left with only the activation loop, and its summary should say that.

Some edge cases are worth keeping an eye on. The old pass stopped at depth 6, and whatever replaces it may go deeper or handle cycles differently. Fields typed as UnityEngine objects, interfaces or abstract types stayed null, and they should still stay null. Readonly and `NonSerialized` fields were skipped. Code such as the menu tests, which assigns `new Controller.SalvataggioClimbTheLadder()` by hand, keeps working only if plain `new` does not depend on the builder's pass. That is probably fine for those tests, because they set the arrays they need themselves.

The tests should cover the whole startup path. A build through `Scena.CostruisciPrimaScena` should move from Intro to the story select with `Motore.Errori` at zero. A second start should find the first one's save, with `diamanti` kept, `accensioniTotaliUtente` counted, and every `listaProgressoLivelli` entry non-null. An encrypted save should read back its value after `CaricaSalvataggioLocale`. Between them these catch a null left behind by the defaulting that moves out of this file.